When Umbraco refuses a write because the values fail its validation, the outcome is reported as an "unacceptable" rejection. It should be reported as a validation rejection, so callers and users can tell invalid values apart from other refusals and respond correctly.

The switch over UmbracoRefusalKind turns each Umbraco refusal into a MutationOutcome. Most cases go through UmbracoWriteAnswers.Refuse with a fitting RejectionKind, for example Applicability for an unresolved patch path and Authorization for a disallowed language. The Validation case is different: it builds a MutationOutcome.Rejected directly and uses RejectionKind.Unacceptable. That label hides the real cause. Umbraco said the values are invalid, so the kind should be RejectionKind.Validation. This matches the other vocabulary updates made alongside it, such as ContentPublishState.Changed and ActingSubjectKind.Person.

I am only changing the kind. The message "Umbraco refused the values: …" and the direct construction stay as they are, because I don't want to change wording that callers may show to users. I still need to check whether anything matches on Unacceptable for this path. A test should feed in a Validation refusal and assert that the result is Rejected with kind Validation and that the reason text is carried through.